A test runner registered with no target framework does not read back the way it was written: reading the registry entry should give a null target framework and resolution None again. Every runner, whatever its type, needs to survive a write-then-read unchanged.

When TargetFramework is null, the writer currently leaves the TargetFrameworkAssemblyName value out entirely, as its comment says. A missing value is ambiguous. The reader probably falls back to some default for it. If the key is being rewritten, an older framework value also stays in place. Either way the null does not round-trip. I'll write an explicit "*" in the else branch so "no framework" is stored, not inferred, and update the comment to match. The reader still needs a look to confirm it maps "*" back to null. In the default type case I'll also route TypeName through the existing setValue helper instead of calling SetValue directly. That keeps this path consistent with the other writes that use the helper.

The test should write a Resident runner with a null framework and TargetResolution.None to a scratch key under the current user. It should read the runner back with Create and assert TargetFramework is null and TargetResolution is None. Afterwards it deletes the key tree.